Bug reports sent from the game should include a copy of the player's current save, but today they arrive without it. Whatever is in the report slot gets cleared and nothing rewrites it. The report needs the save attached, and the loaded save must stay in its own slot.

Right now CrtSendReport deletes the profile folder for REPORT_SLOT and then builds the list of items to attach. Nothing in this coroutine writes that folder again, so the savegame only ends up in the report if something else happens to recreate it before the check. Unless something else recreates the folder, reports go out with no save. The fix is to write the save here, after the clear and before the list is built. I build a separate SaveState for REPORT_SLOT with the REPORT type and copy dataArk, dataDungeon and dataBattle from SaveManager.Get(). Then I save that new state. I don't re-save the current state into the report slot, because that would probably change its index and move the loaded save out of its slot. If no save is loaded, I skip the write.

The test opens the form, sends the report, and waits for the success container. It then checks three things. The zip must contain SAVE_REPORT_NAME/SaveState.sav. The current save's data.index must be unchanged. After Close, the folder for slot -1000, which the test takes to be the report slot, must be gone.